The settings screen wires up its "test cloud connection", "test Slack" and "save" buttons with long async lambdas written inline in the method that fills the screen. That setup method has become hard to read and hard to change: the connection-test logic, the Slack test and the save-with-hint logic are buried between the field assignments. I want each of these three button actions to become a separate, clearly named part of the view, so the setup code only says which button does what. What the buttons do must not change at all.

Right now the method that loads the settings into the view does two jobs: it fills controls from the current Instellingen and attaches the click behaviour. For BtnCloudTest, BtnSlackTest and BtnBewaar the behaviour is written in place as Async Sub lambdas. The cloud test calls Donker.TestNaarState with TxtCloudServer and TxtCloudDatabase as the required fields, builds a fresh Instellingen from the screen values, and opens a TaltenixDbContext on it. It runs ControleerIdentificatie before SELECT 1, so a failed identification counts as a failed test. The Slack test also goes through TestNaarState, with the token and webhook fields, and calls SlackVanScherm().TestAsync(). Saving uses Donker.DoeHetState with Ingevuld(), calls Opslaan, and adds the F5 hint only when BestaatAlsDatabaseEnTabel(Tabel.Klant) holds.

Nothing here is broken. The problem is that these blocks, with their comments about why the cloud values go into Server and Database and why an empty password field is encrypted as empty, drown out the setup code around them. I plan to move each block into its own private handler method on the view and attach it with AddressOf. That keeps the setup method a plain list of "this button, that action". I could pull out only the inner Sub passed to TestNaarState and leave the wrapper inline. But then the required-field set would stay split from the work it guards, and the wrapper would still be a lambda in the setup method. Moving the whole click handler keeps each action in one place.

The handlers fit the Button.Click signature, so they take a sender and RoutedEventArgs even though neither is used, and they stay Async Subs because their bodies await. The bodies have to keep everything exactly as it is now. That means the same field names in the HashSets, WindowsAanmelding taken from Instellingen.Huidig, the ChkCloudWindows value compared to "True", the password encrypted from the field and not replaced by the stored one, and the identification check before the query. The comments move along with the code, because they explain choices that are not obvious. The save message text, including the two line feeds before the F5 sentence, must stay identical.

I leave the BtnSlackMeldingen handler inline for now. It is small and not part of this request. SlackVanScherm and Ingevuld stay as they are, and the new handlers call them. Nothing outside this view should need to change, because these handlers are private to it. I should still search the project once for any other place that raises or simulates these clicks.

A test, or a careful manual check, should pin down the following. The cloud test still refuses to run without server and database, and it still fails when identification fails. The Slack test still requires a token or webhook, as before. Saving still shows "Bewaard." alone when the saved connection has no Klant table, and shows the F5 hint when it does. Each button should also fire its action once per click and not twice, which confirms the handler is attached only once.